Weapon, item and table lookups across the UI code are full of `(int)` casts and `as SomeRecord` conversions that do nothing. The field types and `FindRecord` already produce the right types. This clutter makes the code harder to read and hides real conversions, so it should be cleaned up with no change in behavior.

In FPVPPersonInfo, three spots cast values that are probably already `int`: `stMainWeapon.iResId` when it returns the main weapon id, `weapon.iSkinAvatarId` when it sets `weaponAvatarResID`, and `weapon.iResId` when it passes it to `weaponTypeTable.FindRecord`. The related UI files show the same pattern. Some call sites add `as ResWeaponType`-style conversions after `FindRecord`, and others assign its result directly, for example `resWeaponType = ...FindRecord(...)`. The direct assignments suggest `FindRecord` returns the typed record, so the `as` is redundant. I'm dropping these casts so the real conversions stand out, such as the float cast on `iTotalExp`.

This is safe only if each field is really declared `int`, or as a type the target accepts without an explicit conversion. If a field were `uint` or `long`, removing the cast would stop compilation, or quietly select another overload. I still need to check the declarations of `iResId` and `iSkinAvatarId` and the parameter type of `FindRecord`. A clean compile plus a check that these screens look the same is the right test.